A production chain description does not record which building the chain was requested for. Code that shows or uses the chain, such as a panel that should point out the player's selected building, cannot tell it apart from the rest of the chain. The description should carry that building.

Today a ProductionChainDescription exposes rootBuilding, the buildings grouped by level in buildingsInChain, and a private byte array shape. The static factory fills the shape from the level counts, capped by Math.Min at byte.MaxValue, and passes the requested building to the constructor. Whatever the constructor does with that argument is not labelled as "the building that was asked for", so callers cannot rely on rootBuilding meaning that. I'll add a separate selectedBuilding property with a private setter and a short doc comment. The factory sets it with an object initializer, which leaves the constructor signature and its other callers alone.

COMPARER is a ShapeComparer, so it presumably still compares only the shape. Two chains requested from different buildings can then count as equal, which is probably what deduplication wants, but callers should not expect selectedBuilding to affect equality. Any instance built outside this factory will have selectedBuilding null, so consumers should handle null. A test should check that the factory result's selectedBuilding is the building passed in, and that equality under COMPARER does not change.